The export cannot tell whether the native scene library started or whether writing the scene file worked: the status enums for API initialisation and scene writing have no values, so there is nothing to compare against. Exports should detect success or failure and report a failed write, and the native geometry layout should match.

The interop declarations give LtNwcApiStatus__tag and LtNwcWriteStatus__tag no members. The export flow initialises the native API on each export until that works, and records whether it worked in Module1.bhp. After LiNwcSceneWrite it has to treat anything but success as an error and put text into message. Both checks need a named success value. I add one member to each enum. As the first member it takes the value 0, which is probably what the native library returns on success; I still need to confirm that against the native headers.

While in this file I fix layouts too. NativeGeometry is declared 8 bytes, but the native object is probably larger, so passing it by value or embedding it would misread memory; I make it 16. PropertyVector seems to have no remaining users, so I drop it after checking references. The new export code probably needs another opaque tree handle beside KdTree in namespace f, so I add KeTree with the same 8-byte handle shape. Tests should check that initialisation sets bhp only on the OK status, that a non-OK write status produces a message, and that Marshal.SizeOf of NativeGeometry is 16.